The editor view's undo and redo availability checks should report "not available" instead of failing or misreporting when no document or undo manager is loaded. Copying, including the copy step inside the copy-then-paste command, should also notify listeners that a copy happened, as paste already does.

CanCommandUndo and CanCommandRedo just pass through to CanUndo and CanRedo. Those probably assume a live Document with an UndoManager, and command-state polling can run before a document is open or after it closes. I'll have both query Document.UndoManager directly, guarded by a null-conditional check on Document and a null check on UndoManager, so they return false in that state. I still need to confirm whether CanUndo and CanRedo have other callers that need the same guard, or whether they could be fixed in place instead.

CommandCopy calls EditCopy but raises nothing. The copy-then-paste command raises OnPasteCommand but not a copy notification. So anything tracking clipboard contents, such as paste enablement elsewhere, probably never learns about a copy. I'll raise OnCopyCommand right after EditCopy in both places, before the paste in the second case, so the order is copy then paste. A test should check that undo and redo report false with a null Document, and that each copy path fires the copy event exactly once, only when CanCommandCopy holds.